The core code refers to configuration enum members under names that are not consistent with each other, and probably not with the enums as they are defined. Examples are a baud-rate value called `BaudText`, running-measurement values such as `Undefined`, `BC600Data` and `RM_STATION_SCAN`, and a BusScope device id reached through a cast from a separate constant. Some files also refer to an ambiguous `Translation` class. Every reference should use the definitions' real member names, so the project builds cleanly and the checks keep their meaning. Those checks are the default auto baud rate, the "measurement running" test, and the BC 700 download gate.

This file reads several enums from the configuration layer. The `BaudrateIndex` getter falls back to `BaudrateIndex.BaudText` when the connected tool has no baud-rate provider. The default-network factory forces that same value, and its comment also says `BaudText`. The download-allowed property requires a selected tool in state `ToolStateAvailable` or `ToolStateConnected`, and it compares the device id against `(DEVICE_ID_TYPE)` cast from `TorsaZo.Configuration.Const.DeviceIdType.BusScope2`. The selection-enable loop treats a channel as busy when its `RunningMeasurement` is not `Undefined`. None of these names agree with how the other core files spell the same concepts. Across those files one measurement appears as `BC600Data` and `RM_DIAG_SHORT`, so the references have clearly drifted away from a single definition.

I plan to use the definitions' own members everywhere. The baud fallback becomes `AUTO_BAUD`, and I update both comments so they still say what the code does. The busy check compares against `RunningMeasurement.None`, which I take to be the idle value. I should confirm that in the enum, because if `None` does not mean "nothing running", the dialog would wrongly disable or enable selection. For the download gate I compare directly with `DEVICE_ID_TYPE.DIAGDEV_HW_TYPE_BC_700_PB` and drop the cast through a second constant type. The upload dialog's BC 700 check uses that same member, so the two stay consistent, and the cast could hide a mismatch in numeric values. The comment still speaks of a BusScope tool; that probably means the BC 700, but I want to confirm it.

The file imports both `TorsaZo.Common.Resources` and `TorsaZo.Resources`, and `Translation` probably exists in both. I add an alias that binds `Translation` to `TorsaZo.Resources.Translation` instead of fully qualifying every use. The other core files need the same renames: `SignalQuality`, `SignalLevel`, `Diagnose` and `StationScan` for the measurements, and `DEVICE_CHANNEL_TYPE.PA` for the channel type. The logger calls move to `ExceptionTraceLevel.Error` with `TraceClass.BCTraceApplicationLevel`. A small conversion from recorder tool type to device id also belongs with this work. I still need to search the rest of the project for leftover old names.

Tests should pin down four things. The getter returns `AUTO_BAUD` when there is no tool, no tool definition, or no baud-rate provider. A freshly created default network stores `AUTO_BAUD`. Download is allowed only for a `DIAGDEV_HW_TYPE_BC_700_PB` tool in the available or connected state. Selection is disabled as soon as any non-null channel has a measurement other than `None`.